A disk image backup can't be restored onto an ESXi datastore as a new virtual machine. When a user chooses VMware as the restore target and gives a host, a datastore, a VM name, memory, CPU count and power-on-after-restore, the restored disk content doesn't reach the new machine's disk. The backed-up image should arrive byte-for-byte in the new VM's disk, and the VM should power on when asked.

The restore writer for a VM target holds the machine's disk as Target and a CloseTarget flag, but it has no Write of its own. So nothing copies the restored content into that disk, and the VMware restore of a disk image leaves the new VM without its data. I'll give it an override of Write. It rewinds Source.Content to position 0 and pumps it into Target with SparseStream.Pump, and it disposes Target only when CloseTarget is set. Rewinding matters because the source stream may already have been read. Honouring CloseTarget matters because the writer may not own that stream. I ignore the target argument, since the destination here is always the machine's disk. I still need to check how the engine calls Write and whether other code disposes Target as well.

The test in EsxiTests reuses DiskImageRestoreTests to take a backup, sets the disk capacity to the image length, and points the ESXi host folder at a temporary directory that has a datastore1 folder. It then runs VmwareRestoreStep with the license check bypassed. It has to pin down three things: the step succeeds, Disk1.vmdk under datastore1/imaged is identical to the source image, and imaged.vmx records the poweredOn state.